Object categories are passed around as bare numbers: 0 for friendly units, 1 for enemies, 2 for pickups, 4 for bullets and 8 for action objects. GameManager's spawning, pooling and removal code and its callers all repeat these numbers, so a reader cannot tell what `AddObject(1, …)` or `objectListTable[0]` refers to, and a wrong digit compiles without complaint. Every use should name the category it means, with no change to what is spawned, pooled, layered or counted. A later change to a category should then be made in one place.

Right now GameManager treats the first key of `objectListTable` and `objectPoolTable`, and the first argument of `AddObject`, `PrepareObject` and `RemoveObject`, as a plain int category. The code gives those numbers meaning by convention. 0 and 1 both go to `npcControllerTable`, with 1 meaning enemy. 2 goes to `collectControllerTable`, 4 to `bulletControllerTable`, and 8 to `actionControllerTable`, whose `DefaultStart` runs on spawn. The same literals show up in `PrepareObject`'s switch, in `RemoveObject`'s layer and offset bookkeeping, in the enemy preload coroutines, in the pickup preloading, in the fight-check HP tallies, and in the buff and melon-mend loops. A comment elsewhere even has to explain "Group 1 NPCs" and "Group 0 animals" in words, which shows the numbers don't explain themselves.

I want one named set of categories, `objectKinds`, with `unit`, `enemy`, `pickup`, `bullet` and `action`. Every site should use those names. The values must match today's integers exactly: unit 0, enemy 1, pickup 2, bullet 4, action 8. The dictionaries are keyed by int and already hold data under those keys, and 3, 5, 6 and 7 are simply unused here. If any value shifts, lookups silently miss or fill the wrong pool.

One alternative is to retype the dictionaries and method parameters to the enum. That is cleaner, but it ripples through every signature, the pool setup, and every caller in NpcController, CollectController, BulletController, ActionController and GuiManager. It also turns a readability change into a structural one. So I keep the int keys and cast at each use with `(int)objectKinds.X`. An enum-to-int cast is a constant expression, so the `case` labels in `PrepareObject`'s switch stay legal. It's noisier, but it carries no behavioural risk, and retyping can come later as its own change.

I'm deliberately leaving other magic numbers alone. The checks on `objectType == 5`, and on 15, 18, 38 and 45, are object types, not kinds. The layer numbers 13, 16 and 0 in `RemoveObject` are layers, and a sibling change names those separately where it matters, like `GameManager.layerButtons`. The spawn-position and offset logic stays exactly as it is. One condition is worth handling carefully: `objectKind == 1 || objectType == 5` mixes a kind with a type. Only the kind half becomes `objectKinds.enemy`. The type 5 comparison stays numeric.

Outside this file, every call that passes a kind literal has to switch too, or the codebase ends up half-named. That covers bullet spawning and removal, pickup drops and removal, action removal, the ape swap that adds a unit, `NpcController.Remove` choosing 1 or 0, and the GuiManager loops over units, enemies and pickups. I should search the whole project for `objectListTable[`, `objectPoolTable[`, `AddObject(`, `PrepareObject(` and `RemoveObject(` with numeric first arguments, and for `ContainsKey(` with digits. There are probably a few more spots beyond the ones I already know about.

A test should fix the enum's integer values to 0, 1, 2, 4 and 8, since that is the contract the pools rely on. Beyond that, behaviour should be identical. An enemy spawned through `AddObject` lands in key 1's list, gets its zero rotation, and returns to the enemy pool with layer 13 on removal. A unit returns with layer 16. A pickup removal resets its layer to 0, and a removed bullet leaves `activeBulletController`. The preload coroutines should fill the same pools with the same counts as before.